The ReplayGain worker fails at startup when the program folder has no Temp folder, as in a fresh install or a copied program folder. It should start and do its work whether or not Temp already exists, so the scan is not lost.

At startup the program clears leftover *.rgerr files by calling Directory.GetFiles on BaseDirectory/Temp. If that folder is missing, GetFiles throws before any analysis runs. I could check Directory.Exists and skip the cleanup, but other code probably writes its temporary files into that same folder later. So I call Directory.CreateDirectory instead: it returns the DirectoryInfo whether or not the folder already exists. I then take GetFiles("*.rgerr") and map each result to FullName, which needs System.Linq in scope. Shared client code spells the folder "TEMP". On a case-sensitive file system that is a different folder, so it should say "Temp" as well.

GetReplayGain's message parameter is probably becoming out, so this call site has to pass it with out, not ref. A test should run the worker from a program folder copied without Temp. It should check for exit code 0 and that album and track gains are written.